The message-box focus-button enum and the network-album operation-type enum have collected several names for the same thing. The confirm dialogs in this area and elsewhere use ForeignBtn, OK, ConfirmBtn, Buttom1 or Buttom2, and operations are tagged with loose names such as OperationMove, UploadPhoto0, NA_MovePhotos or DownMFPictureFromAlbum. Callers should use one consistent, position-based naming for dialog focus and results, and one descriptive name per operation. That makes it obvious which button gets focus and which completion path each request takes, and lets the old aliases go.

In this file, the album-delete paths build a MsgBoxWindow with OK and Cancel buttons and an Information icon. They then call SetFocusBtn(MsgBoxWindowFocusBtnIndex.ForeignBtn) before ShowMsgBox(true), and return unless the result is true. The comment says focus is set up front so that a stray Enter lands on a known button. The name ForeignBtn does not say which button that is. Other callers point at what is probably the same first-button slot with OK, ConfirmBtn or Buttom1, and use Buttom2 for the second. The delete-folder dialog reads its result as Yes or Cancel even though its three buttons are labelled recycle bin, delete permanently and cancel. The operation tags have the same problem. Moving photos between albums passes OperationType.OperationMove here and NA_MovePhotos elsewhere. The upload that runs with the reminder turned off passes UploadPhoto0, which says nothing about the operation.

I want position-based names for dialogs, FB_BUTTON_ONE and FB_BUTTON_TWO for focus and RESULT_BUTTON_ONE through THREE for results, because the button labels change from dialog to dialog while the slots do not. For operations I want one descriptive member per user action. In this file that means RightMoveToAlbum for the move and LocalFileUpdateBySelectAlbum for the upload. The move here and the move in the other context-menu path should share RightMoveToAlbum, since they are the same action. I could keep the old names as aliases with the same value, but that keeps the ambiguity and lets new code pick any of them. Changing every call site is cleaner.

The risk is a change in behaviour hidden inside a rename. Before I switch ForeignBtn to FB_BUTTON_ONE, I have to confirm that ForeignBtn really resolved to the OK slot. Otherwise the default Enter key in these delete confirmations would move to a different button. For the operation types, the completion handlers that switch on OperationType probably route results by value. I need to check that RightMoveToAlbum and LocalFileUpdateBySelectAlbum reach the same refresh and notification code that OperationMove and UploadPhoto0 reached. If the old members were distinct values with their own cases, those cases must move over, not disappear.

Every other user of the old names has to change at the same time, or the build breaks once the aliases go. That includes the copy, move, download, set-as-wallpaper, sync-upload and big-photo-delete paths, and the local-folder remove and delete dialogs. Persisted or logged numeric values of these enums are worth a look too, in case anything stores them.

A test should pin down three things. Each delete-album confirmation opens with focus on the first button and still returns early when the result is not true. Moving photos between albums raises completion under RightMoveToAlbum and refreshes the same way as before. The upload with the reminder off still sends OptionsManager.Upload_DefaultType, Guid.Empty and the given addWaterMarkArgs, tagged with the new operation type.